When an engineer has confirmed a row's discipline in review, the next Scan & Classify drops that row to review. This happens when none of the usual readiness routes fires for the row, for example after its description text changes. The engineer's confirmed discipline should be enough to let the row through the MEP import bridge with that discipline kept, so reviewed work is not lost on rescan.

Right now `integrationReady` requires a resolved quantity and a discipline. On top of that it needs one of four alternatives: `engineAccepted && coreReady`, `scopeConfirmed`, `contentValidated`, or `exceptionalRowReady`. None of these looks at whether the engineer approved the discipline. So a row the engineer already confirmed can fail every route and be rejected. That is most likely when its content no longer matches (a new description gives a new content fingerprint). Rejection applies to the whole canonical item, so every member occurrence goes to review.

I will add one more alternative to that OR group. It is true when `authority.Analysis.Source.EngineerApprovedDiscipline` equals `canonicalItem.Identity.Discipline`. Requiring equality means the approval only counts when it agrees with the discipline the item resolved to. An approval for some other discipline does not open the gate. The `quantityResolved && discipline` preconditions stay as they are. I will also update the comment about alternatives. The test should build an engineer-confirmed Mechanical row with a different description, integrate it, and assert that exactly one validated item comes out with Mechanical discipline.